Dragging puzzle pieces only works when a finger is on a touchscreen. With a mouse, for example in the editor or on desktop, starting a drag throws and no grab offset is stored. Dragging should behave the same for mouse and touch input.

In `Wa.OnBeginDrag` the grab point is converted from `Input.GetTouch(0).position` into a world point on the piece's RectTransform. From that, `offPos` is computed as `transform.position - arragedPos`, so the piece doesn't jump under the pointer. The existing comment admits the dependency: with no active touch, `GetTouch(0)` throws and `offPos` never gets set. Even with touches, index 0 may not be the finger that actually started this drag when several are down. The event system already passes the pointer that triggered the drag, so `eventData.position` is the right source. It works for mouse and touch alike and matches the pointer that `enterEventCamera` refers to. I'll drop the stale comment.

The same `Input.GetTouch(0)` pattern is copied across many piece scripts, including Potato, Stone, Water, Colar, Card31 and Quan. Each one gets the same edit so behaviour stays consistent. `OnDrag` probably still needs a look for the same touch dependency.

A test should begin a drag with a mouse-driven `PointerEventData` and no touches present. It should check that no exception occurs and that `offPos` equals the pivot minus the world point under the pointer.